Reading a session value through SessionHelper currently requires passing an explicit default, so callers write things like Get<string>(name, null) everywhere. Writing a typed value through the generic form is not possible either. A simpler typed read that falls back to the type's default, plus a typed write, would clean up call sites.

SessionHelper has an untyped Get(name) that returns null when nothing is stored, and a generic Get<T>(name, defaultValue). Set takes the value as an object along with an expires parameter. Callers that want a typed read without a meaningful fallback still have to spell out the default, for example GetCode passing null and the cookie reader passing null for a MyDictionary<string, string>. I add a one-argument Get<T> that forwards to the existing overload with default(T). I also add a Set<T> that casts the value to object and calls the existing Set, with expires defaulting to 1440. Both forward to the existing methods and do not duplicate logic, so expiry and lookup behave exactly as before.

One edge case is overload resolution. Inside Set<T>, the cast to object is needed so the call binds to the non-generic Set and does not recurse into itself. For value types, default(T) is 0 or false, not null, which callers should expect. Next I update GetCode and the cookie helper to use the shorter forms. Tests should check that a missing key yields default(T) and that a value stored through Set<T> round-trips through Get<T>.